In the installer tests, the step-selection helper locates the action grid by its control name and always takes the first row. Other tests probably already locate the step row through a shared helper. The helper should use that same lookup, so every test selects the row the same way and the duplicated lookup goes away. The file also has an unused threading import that should be cleaned up.

SelectStep currently finds "_listActionGridView" through form.Controls.Find with a recursive search, casts the result to a DataGridView, and sets CurrentCell to the second cell of the first row. The file already calls a StepRow(form) helper elsewhere that returns the step's DataGridViewRow. Going through that helper keeps the row lookup in one place, so if the grid's name or row placement changes, only one spot needs updating. Once I have the row, its DataGridView property gives me the owning grid, so I don't need a separate reference to it. I still set CurrentCell to Cells[1] so the behaviour stays that of a click on the row.

One edge case: StepRow may not return row 0, in which case the selection moves with it. That would be the intended outcome, but I should check what StepRow actually returns. The System.Threading using appears to be unused, so I'll remove it and make sure the file still compiles. Existing tests that call SelectStep should pass unchanged, and that is the check this refactor needs.